The property-grid setup code that builds descriptors for device types and for a device's additional properties uses throwaway local names like gg, bb, vall and DesCap. Because of these names, a reader cannot tell which object is the converter, which is the descriptor being reconfigured, or whose display name supplies a row's caption. The other dictionary-loading code has the same problem, with names like tt. I want these locals renamed to say what they hold, and the nearby comments brought in line with the new names, with no change in behaviour. This makes the code easier to review and maintain.

The method ends the device-type branch by building a NodeConverterBase.SortedListStringConvertor over the allowed device list. It then looks up the TypeDevice property with Findproperty, casts the result to ProvaiderDescript, and swaps in the sorted converter. These are stored in locals called gg and bb. Later, for each value of enAdditionPropDev, it pulls node.PropertyDevice[key] into vall. It fetches that object's "DisplayName" descriptor into DesCap and passes both into a new ProvaiderDescript, together with the comment attribute's Description and Comment. The names say nothing about their roles. The comment above the ProvaiderDescript construction also refers to vall by name, so it has to change with the rename.

I am doing a pure rename, not restructuring, because the logic is not the problem. I'll use typeDeviceConverter and typeDeviceDescriptor for the first pair, and additionProperty and displayNameDescriptor for the loop pair, and rewrite the comment to mention additionProperty. I am leaving propCol, cat, Comm, h and converter alone so the edit stays small. The unguarded `as` casts and the missing null check on Comm are not being touched here, and this edit gives no reason to call them fine. The same naming cleanup goes into the sensor-type dictionary loader, where tt becomes table. The other affected files probably need the same treatment and should be checked.

Every reference to a renamed local has to be updated, including its use as the GetProperties argument and inside the ProvaiderDescript argument list. Otherwise the build breaks or, worse, picks up a field with the same name. The build is the main check. A test that opens the property grid for a device node should show the same TypeDevice converter ordering as before, and the same additional-property rows with the same captions, categories and comments as before.